On the device-use screen, pressing back after switching the app to Hindi and then answering "नहीं" (No) to the close prompt does not leave the user where they were. Declining should keep them on the same screen, still in Hindi, just as it already does in English.

In the page's OnBackButtonPressed handler, the code first may reset the locale with CommonHelper.SetLocale("en-US") under some condition, then calls base.OnBackButtonPressed(), and only then queues the DisplayAlert asking whether to close. That base call runs the default back handling before the user has answered. That is probably what breaks the "No" path: the page is left by default navigation, or the app state is disturbed, even when the user declines. The English case may only have looked right. The fix is to drop the base call so the alert alone decides: close on Yes, stay put on No. I also need to check what the override returns, and confirm that the locale reset above it does not fire when the user is in Hindi.

The existing J11 test only checks declining in English. I'll extend the same run with a switch to Hindi, another back, and the answer "नहीं". The new assertion on screen 7 should require that the app is still on DeviceUse and that the language toggle reads "Eng", which shows Hindi is still active. The Yes path, which ends with "process killed" and exit code 0, must still pass unchanged.